An issue stops being treated as "before arrival" partway through its own ship day. The ship date is compared against the current time of day, so once that day begins the issue drops out of the before-arrival grid. The same early drop happens in the filters that keep issues in other parts of the app. An issue should still count as shipping for the whole of its ship date, and should stop only the day after. That way every view agrees on the cutoff.

In this form, each branch that sorts a row into dgvBefArrivalDate checks _shipDateVal.HasValue && System.DateTime.Now <= _shipDateVal. A ship date parsed without a time is midnight, so Now is already past it as soon as the day starts. The row then falls through to whatever comes after this branch, even though it ships today. The FOC branch avoids this by comparing against DateTime.Now.Date, so the two cutoffs disagree: FOC lasts the whole day, and the ship date lasts zero seconds of it.

The fix is to compare Now.Date against the ship date, in all four places in this file where the pattern repeats. I could instead push the ship date to the end of its day, or strip the time from _shipDateVal. But using Now.Date matches the FOC comparison already here, and it is the smallest change that keeps the nullable comparison as it is. One edge case is a ship date that carries a real time of day. With Now.Date, such a date still counts for all of its day, which I think is the intent. A null ship date still fails HasValue, so nothing changes there.

The same comparison appears in the other files' keep filters, next to lFoDates/lshipDates and focdate/shipdate. I am changing those too so every view uses one rule. A test should load an issue whose ship date is today, with the FOC passed and QtyOnhand 0. At any time today it should stay in the before-arrival grid and in the filters. With a ship date of yesterday, it should drop.